The application-info mapping in the LSS service layer still reads DataRow values and turns DataTables into DTO lists through the old `modExtensions` helper module. The rest of the LSS code is moving off that module and off other legacy helpers, so this file keeps a dependency everyone else is dropping. It should use the shared data-extension helpers the rest of the service now uses. `PelroRioApplicationInfoDTO` must still come out the same: the same fields, the `DNC_LSS` manual-closing flag and the menu-access flag. The list of registered files whose app access is not allowed must also come back as an array, as today.

The DataRow-to-DTO method, `GetapplicationInfoDTOFromDataRow`, fills a `PelroRioApplicationInfoDTO` from a row. Each column goes through `modExtensions.GetRecordValue` and then a VB `Conversions` call. The fields are Allow_App_Access, App_DNETVersion, App_Expiry_Date, App_Id, App_Max_Copies, App_Name, App_No, Created_By and the rest. The method then sets `NeedsManualClosing` by comparing the trimmed, upper-cased `AppHelp` with "DNC_LSS". It reads `Registeration_Date` and `App_MenuHeader_Caption`. Last, it runs `bool.TryParse` on Allow_App_Menu_Access into a local and assigns that to `AllowAppMenuAccess`. A separate method calls `modExtensions.ToList<PelroRioApplicationInfoDTO>` on the DataTable from `GetRegisteredFilesWithAppAccessNotAllowed` and returns `.ToArray()`.

The reason for the change is the helper module, not the mapping logic. The sibling LSS service code is switching the same calls to `DataExtendedMethods.GetRecordValue` and `DataExtendedMethods.ToList`. In the same pass, the BO layer stops using `LSSDBN.Instance()`, `Core_String.gCompareStrings` gives way to `string.CompareOrdinal`, and the service exceptions stop carrying the application type and user id. While this file still calls into `modExtensions`, the old assembly or module stays a hard dependency for the whole service project.

I'll swap the calls one for one, keeping the same argument order and the same generic type argument, and leave the `Conversions` wrappers alone. I could keep `modExtensions` as a thin shim that forwards to the new helpers, but that leaves the legacy name in play and gets in the way of deleting it. I could also read columns directly with `dr["..."]`, but that skips whatever null and missing-column handling `GetRecordValue` provides. `Conversions.ToInteger` and `Conversions.ToDate` would then probably throw on `DBNull` where they don't today. Using the same qualified-static-call form as the other service files keeps things consistent.

The risk is in how the two helpers differ. I still need to check that `DataExtendedMethods.GetRecordValue` treats `DBNull` and absent columns the way the old helper did. If it returned `Nothing` before and now returns `DBNull.Value`, `Conversions.ToString` and `ToInteger` could behave differently. `Registeration_Date` through `ToDate` matters most here. `AppHelp` also matters, because `.Trim()` is called on it right away and a null would throw. The same goes for `ToList`: it has to match columns to `PelroRioApplicationInfoDTO` properties by the same rules. Those include case and underscores, because column names like `App_Max_Copies` differ from property names like `AppMaxCopies`. If the new `ToList` maps differently, the not-allowed list could come back with blank fields and no error.

The menu-access behaviour stays as it is. If Allow_App_Menu_Access doesn't parse, `TryParse` writes false into the local, and that false overwrites the property. Nothing else in this file should change. Any other files that still call `modExtensions` need the same substitution, and the project references need checking so that `DataExtendedMethods` resolves in this namespace.

A test should build a DataRow with every column filled and check each DTO property. It should include `AppHelp` values like " dnc_lss " so that `NeedsManualClosing` comes out true. It should also run rows with `DBNull` in the string, integer and date columns, and check the result against what the old helper produced. Allow_App_Menu_Access should be tried with "True", "false", an empty value and garbage. For the array method, a small DataTable should turn into an array with the same count and the fields filled in.